Every test class repeats the same setup: resetting game statics, a `Data` shortcut, a `Restart` helper, and boot and click helpers. Each copy resets a slightly different set of statics, so tests can pass or fail depending on which class they sit in. The data tests should rely on one shared starting state and one set of shared helpers, with no private copies.

Right now `DataTests` declares its own static `Data` property and its own `Restart` (close the autosave, then `ClearAll`). Its constructor resets only `Manager.difficultyLevel` and `SlashTools.cancelTutorial`. `MetaTests` and `ShopTests` reset a different set: `Home.target`, `Manager.isToCamp`, `LoadingManager.fromLevel` and `cancelTutorial`. I'm moving all of these resets into the `GameTest` constructor, and adding a protected `Data` and `Restart` there. Once the base has them, the copy in `DataTests` would only hide the base members, so I'm deleting its property, its `Restart` and its constructor. The base `Restart` has the same body, so behaviour does not change. `Dispose` becomes non-virtual, so I still need to confirm that no test class overrides it.

I'm also dropping `ServerTimeCoroutineSyncsTheClock`, which drives `UnixTime.GetServerTime` by hand. That also lets the `System.Collections` using go. The new `BootOnHub` helper waits for the first server time fetch, so that path is probably exercised through a real boot now; whether a direct clock-sync check still exists elsewhere needs a look. The remaining data tests should pass unchanged on the shared base.